Saving settings fails entirely when the existing settings file has no Uniform element. The last locator id is then unset, the save throws, and the error is reported and everything is skipped. An unset locator id should not stop the other settings from being saved.

When the writer emits the Uniform element, it calls LastLocatorId.ToString() for the lastlocatorid attribute. LastLocatorId is null when an existing file was loaded without a Uniform element, so the call throws a NullReferenceException. The existing comment says the whole save is then reported and skipped, so one missing value costs the user every other setting. LastLocatorId appears to be a string, since I plan to pass it straight to WriteAttributeString with a null-coalesce. I should confirm that type before relying on it.

The fix is to write an empty value when the id is null. I could instead skip the attribute or assign a default during load. An empty attribute keeps the element shape the same, though, and touches only this line. The reader probably already copes with an empty lastlocatorid, but that needs a look. A test should load a file that lacks the Uniform element, save it, and assert that the save succeeds and that lastlocatorid is written as empty.